The SQL Agent jobs that install creates fail when they run if the instance name contains a comma, such as an "address,port" name. The job step's command line has to hand the instance name to the cmdlet whole, so scheduled collection actually works.

CreateJob builds the step command as the cmdlet followed by -SQLInstanceName and the bare _ServerData.Name. It then passes that through Quote, which doubles single quotes for the N'' literal. A name like "address,port" probably gets split by the shell at the comma and bound as an array. A name with spaces would break too. So the step starts with the wrong argument and exits with a non-zero code. I'll wrap the name in double quotes inside the command string. Double quotes don't conflict with Quote's single-quote doubling, so the literal stays valid. A name that itself contains a double quote still isn't handled, but that is probably rare enough to leave.

A test should install, start the performance job with sp_start_job, and poll sysjobhistory until the job outcome row appears. It should assert run_status 1 and that the step message reports "Process Exit Code 0". It should pass the output along as the assertion message so failures are readable.